The Word exam form does not compile. The grading routine runs with On Error Resume Next, and its LINQ queries capture local variables, which Visual Basic does not allow in such a method. The same holds in the PowerPoint and exam-screen forms.

Once it builds, two things are also wanted. If a student closes Word mid-exam, they need a way to get Word and the exam document back. Finishing the Word question must always grade the document and save the score to the student's peizhi file, even when Word is no longer running.

Today yueword starts with On Error Resume Next, so any failing check is skipped and grading carries on. In the same method, queries refer to locals declared just before them: thText, pageType, the footer and header references and relationships, and the style ids read from pStyle. Visual Basic rejects this. A method that uses On Error cannot also hold a variable that a lambda or query closes over. The form therefore does not build, and that has to be fixed first.

I could wrap the body in Try/Catch instead, but that changes behaviour. One exception would abandon every later check, whereas now each statement fails on its own and points already earned are kept. I could split the queries into helper methods, but there are dozens of them. The smallest change that keeps grading identical is to move the captured values out of the method. They also cannot be instance fields, because reading an instance field inside a query captures Me, which is barred in the same way. So I'm making them Private Shared fields of the class. Each one is assigned where the local used to be declared, and the query text stays the same. Locals that no query reads, such as thCount and the part variables, stay local. The same pattern is needed in the ppt form for bianhao and in the exam-screen partial class for its own set of names.

Shared fields outlive a single call. Each one is assigned right before the queries that read it, within the same branch, so a stale value from an earlier run should not leak into a check. Only one form grades at a time, so probably nothing else contends for them. Still, I want a comment above the fields so the next person knows why they aren't locals.

For recovery, I need a routine that starts Word again and lays it out to the left of the form as at load time. It then opens ti\ plus stunum plus word.docx, refills TextBox1 from the caozuo/word node of xmlti, and shows the background picture. A button handler probes wordApp.Documents(1) and calls that routine only when the probe throws. The close handler first disables Button1 and saves Documents(1). If that throws because Word is gone, it reopens the document and sets testnum to 2. I probably use that value elsewhere as a marker, but that still needs a look. In Finally it always runs yueword, then exitword, and saves pz to ti\ plus stunum2 plus peizhi.xxx. The score is therefore written last, after grading. Neither handler carries a Handles clause, so I still need to check how they are wired to their controls.

There is an edge case. When Word was closed without saving, grading reads whatever was last saved to the docx, not the student's unsaved edits. Also, loadword swallows its own exceptions. If Word cannot start, yueword still runs, its failed statements are skipped, and pz is still saved. The exam-screen form needs xmlti loaded at startup for its own loadword, and its Word and Excel fields have to use the fully qualified interop types.

To test this, the project must compile. Grading a known document must give the same total as before for the replace, footer, even/first and default header checks. If Word is closed and the question is finished, the peizhi file must still be written with a score. If Word is closed and the reload button is pressed, the exam document must reopen with the task text shown.